The shared ZenroLor control library is renaming its controls from the Swil prefix to the Brironex prefix: label, text box, date-time picker, binding source and the rest. The form-receiving screen still declares and builds its controls under the old Swil names, so it falls out of step with the library and probably will not build once the old names go. This screen should use the Brironex names and look and behave exactly as it does now: same fields, positions, captions, tab order and date handling.

Right now the receive-form screen declares its controls with the Swil types. That covers the form-type label, the start-number, number-of-forms and "To" labels and text boxes, the receive-date label and picker, and the bsBase binding source. CreateControls builds each one with the positional constructors: owner container, x, y, width, height, caption and name for labels, and x, y, width, height, name, tab index and flags for text boxes. InitializeComponent also creates lblFormType once with only the container argument, and CreateControls later replaces it with the fully placed instance.

The need is a rename, not a behaviour change. The control library is moving to the Brironex prefix, and the other forms being updated alongside this one use the same new names: the issue-form screen, the admission screen and the monthly salary screen. That confirms the mapping is one to one. SwilLabel becomes BrironexLabel, SwilTextBox becomes BrironexTextBox, SwilDateTimePicker becomes BrironexDateTimePicker and SwilBindingSource becomes BrironexBindingSource. Those other screens also call the constructors with the same argument shapes as before, so the renamed types probably keep the old constructor signatures. I can swap type names without touching any arguments.

I could add using aliases that map the old Swil names onto the new types, which would keep this file almost untouched. I won't, because the rest of the codebase is being moved to the new names directly. An alias here would leave this one form reading differently from its neighbours and would hide the old names from anyone searching for leftovers. A plain rename keeps the file consistent. It also makes any missed spot show up as a build error rather than a silent alias.

Some details need care. The file mixes qualified and unqualified references: lblFormType and bsBase are declared without the ZenroLor prefix, while the other fields use ZenroLor. I'll keep each reference in whatever form it already has and change only the type name. Changing qualification would be noise, and it could only matter if a Brironex name clashed with another namespace. Both places that create lblFormType need the new type: the one-argument construction in InitializeComponent and the full one in CreateControls. The field initializer for bsBase changes in both its declared type and its constructor call. The custom cboDecFormType, the buttons and the web-service object are not Swil types and stay as they are. Every numeric argument stays exactly as it is: coordinates, sizes, tab indexes 0 through 4 on the inputs and 5 on btnCancel, and the boolean flags. The comment above txtTo says its different flags exist because FillTextBox derives its value. The property settings such as IsInteger and IsMandatory also stay, so only the type names move.

Beyond this file, anything else that references Swil types, including other forms and any designer or resource files, needs the same treatment. I'll search the whole solution for the Swil prefix afterwards rather than trust that the listed screens are the only ones.

For testing, the first check is that the project builds with no remaining references to Swil types. After that, the screen should open and show the same layout: labels and inputs at the same positions with the same captions. Tab order should still run from form type through start number, count, last number and date, then to the buttons. Typing a start number and a count should still fill the "To" box through the existing TextChanged handlers. The receive date should still bind and save through bsBase as before.